When a parameter backup is taken, the backup is saved even if reading the device parameters fails or the user cancels it. The read result is captured but ignored, so as long as the page is still open, the store can end up with an incomplete or stale backup that looks like a real one. A backup should only be written when the read fully succeeded and was not cancelled. This matters because users rely on these backups to restore devices, and a partial snapshot is worse than none.

Inside the background task, the code calls `dm.ReadAllDeviceParameter(cancel.Token)` and stores the result in `success`, but nothing reads that result. If `isClosing` is not set, it always stamps `ExportTime`, gets the `IParameterBackupService`, calls `InsertBackup` with the serialized `DevData`, and refreshes the list through `UpdateBackupList`. After that it switches to the main thread, which re-enables sleep mode, among other things. So a failed or cancelled read still produces a stored backup built from whatever values `DevData` happens to hold.

I'll keep the `isClosing` check as the outer guard, so the main-thread cleanup still runs. Inside it, I'll wrap the timestamp, the insert and the list refresh in a check that `success` is true and `cancel.IsCancellationRequested` is false. I check cancellation on top of the return value because the read might return normally after the token fires, and I don't want to rely on it reporting that as a failure. The timestamp goes inside the same check so a skipped backup doesn't change `ExportTime` on the live data.

Because `state` is now assigned only on one branch, it has to be declared before the check with a default value. I'm defaulting it to `ParameterBackupTransferState.Success`. The main-thread code after this block probably reads `state` for user feedback, so I still need to see how that code treats a skipped backup. It might report success when nothing was saved. A test should cover four cases. A read that returns false must not call `InsertBackup` or stamp `ExportTime`. A cancelled token must also skip the insert. A successful, uncancelled read must store the backup as before. When `isClosing` is set, nothing should happen.